The contact-sharing code holds a few one-use local variables that make it harder to read. The SMS path even keeps the phone number in a variable named `cemail`, which looks like a copy-paste mistake. I want these removed so the code says directly what it uses. Behaviour has to stay exactly the same, because this is a readability cleanup only.

Right now the email share path copies `e.Email` into a local `cemail` and then assigns it to `em.To`. The SMS share path declares another `cemail`, this time holding `e.PhoneNumber`, and assigns it to `t.To`. Further down, the input-box handling puts the literal "@" into `InputBinval` and only uses it in the `Contains` check. Each of these locals is written once and read once, and the SMS one is named wrongly, which misleads anyone checking where the recipient comes from. Renaming the SMS variable would fix the wrong name, but the value needs no local at all, so I will use `e.Email`, `e.PhoneNumber` and "@" directly where they are used.

This is purely a refactor. `em.To` and `t.To` get the same values as before, and the `Contains("@")` test behaves the same. A null email or phone passes through unchanged, as it does today. No other code changes. Any check here should just confirm that the email and SMS recipients, and the '@' detection on the input box, work as they did.